The test helper that writes a small jpg into the data folder takes a colour argument. Every caller passes the same colour, red, and the image's pixel colour never matters to any test. This forces each test file to depend on System.Drawing just to name a colour. The wanted outcome is simpler test code: callers give only a path, and the helper always writes a red image.

PutJpg(string path, Color color) creates the directory, draws an 8 by 8 bitmap, clears it to the given colour and saves it as a jpeg. Every call I can find passes Color.Red. In this test file that means the score, nice and total image test, plus the test about nice names with a letter and no interval, and the test in the other zone test file does the same. The colour is never checked against what the forms display. The parameter adds nothing, and it is the only reason this file imports System.Drawing. I'll drop the parameter and hard-code Color.Red inside the helper. Then the using directive can go here, and the helper's comment should describe a red jpg. I'm keeping red rather than switching to another colour so the files written match what the tests produce now.

The helper's own file still needs System.Drawing for Bitmap and Graphics, so its imports stay. The other test file should probably be checked for a System.Drawing import that becomes unused. There is no new behaviour for a test to pin down. The existing tests compiling and passing unchanged is the check, since the images on disk are the same red 8 by 8 jpegs as before.